When the sales screen loads a product's SKU batches and the screen is meant to ignore stock, groups whose combined stock is zero or less still vanish. For example, batches of -2 and 2 sum to 0 and are hidden. Those groups should stay selectable whenever the caller ignores stock.

In the view model, the grouped SKU list comes from GroupingHelper.GetGroupedSkuDetailsList, or from GetGroupedSkuDetailsListByRowId when rowId > 0. Both calls pass isHoldCall as true. Inside the helper, ignoreStock is true for open items, for AllowNegativeStock, for ASSEMBLY preparation status, or for isHoldCall combined with IsGroupSkuBySkuNo. Since && binds tighter than ||, isHoldCall does nothing when that setting is off. When its own ignoreStock is false, the helper then drops every group with StockQuantity <= 0. The view model has its own ignoreStock, but the filtering happens inside the grouping, so the view model can never get those groups back. The helper's other method has the same flaw: it filters again with its own ignoreStock after the grouping has already removed the groups.

One option is to make isHoldCall skip the filter unconditionally. I rejected that because it changes what the IsGroupSkuBySkuNo setting means. Another is to move all filtering out to the callers, which would touch every caller. Instead I am adding an optional flag to both grouping methods. It defaults to false, so untouched callers behave as before. The flag keeps zero or negative groups when it is set. This view model passes its ignoreStock into that flag, and so does the helper's internal caller.

Tests should use IsGroupSkuBySkuNo off and a group whose batches total 0. With the caller ignoring stock, that group must be returned on both the rowId path and the non-rowId path. With the caller not ignoring stock, it must still be dropped.